When the group list is refreshed, for example after the display language changes, choosing the first group is not remembered. The list jumps back to whichever other group was picked earlier. The group the user is actually looking at should stay selected, including the first one.

Right now the selection handler saves cboGroup.SelectedIndex into grp only when the index is above 0. It skips index 0 on purpose: setting DataSource in PopulateResources rebinds the combo, which passes through index 0. If that were stored, it would overwrite the remembered group. The side effect is that a real user choice of index 0 is never saved. PopulateResources then restores the stale grp, probably an earlier group the user picked.

Storing index 0 in the handler would bring back the overwrite during rebinding. Detaching the handler around the rebind would work too, but it touches more code. Instead, I'll have PopulateResources read cboGroup.SelectedIndex into grp just before it resets DataSource. I'll guard that read with Items.Count > 0, so the first call, when nothing is bound yet, leaves grp alone. The handler keeps ignoring index 0, and I'll reword its comment to explain why. A test should pick a later group, then the first group, then trigger PopulateResources, and expect the first group to still be selected.